Resetting dialogue state only half works. Once ResetDialogueAction runs, a dialogue has no state at all, so later choices are not recorded. The entries already saved to storage also stay behind, so after a restart with kept data the cleared answers come back. A reset should give every dialogue a fresh, empty state that keeps recording, and anything it cleared should stay cleared after reloading.

Right now ResetDialogueState just swaps dialogueStates and npcDialogueStates for new empty dictionaries. Two things go wrong. First, GetDialogueState returns null for a dialogue after the reset. The dialogues were given their states through the load path and are never handed new ones, so further selections probably go unrecorded. Second, the DialogueState and NPCDialogueState items already written through the storage service are never touched. When the dialogues start again with keepData, the old answers are loaded back. I will delete each existing state from the IStorageService, which may be absent, so the calls are null-guarded. I will remember which levels held dialogue states, and after clearing I will fire "LoadedDialogueState" for each of those levels. That reuses the way dialogues already pick up fresh state after a load, rather than adding a second way to attach state. One gap: only the keys of dialogueStates are replayed, so a level that held only NPC states gets no event. That needs a look.

The tests must match. The existing reset test should now expect an empty LinesViewedState, not null. A new hermit test should answer, reset, answer a different option, and check that only that new answer is recorded. It should then reset again, restart keeping data, and assert that every answer is false.